The code that builds the interpolated color table is harder to read than it needs to be. Its loop variables have generic names like `tmp`, `tmpKey` and `enumer`, so it is not obvious that they hold a node's key and color. It also calls `Reset()` on an enumerator it has only just obtained, and `GetCoordByIndex` casts the divisor when that cast does nothing. I want this code easier to follow, with exactly the same interpolation results and coordinates as today.

The interpolation loop gets an enumerator over `m_nodes`, calls `Reset()` on it straight away, and then walks the nodes in key order. For each node it fills `m_interpolatedData` from `lastIndex` through the node's key, inclusive. Each entry is a linear blend of the previous node's color and the current one, with `factor` stepping by `1.0f / numVals`. Then that node becomes the new `lastNode` and `lastIndex`. The logic itself is fine. The trouble is the names: `tmp` and `tmpKey` hide that one is a node color and the other its key, so the blend `tmp * factor + lastNode * (1 - factor)` takes effort to read. I am renaming them to `nodeColor` and `nodeKey`, and the enumerator to `nodes`.

The `Reset()` call does nothing useful on an enumerator that was just created, since it already sits before the first element, so I am dropping it. In `GetCoordByIndex` the key is already cast to float, so the division happens in float whatever type `RESOLUTION` is. The second cast can go without changing the result. I am deliberately not restructuring the loop into a `foreach` or changing how `factor` accumulates. Even a small change in float accumulation order could shift the table values, and the aim here is readability only. No other code needs to change, because nothing outside these methods sees these locals. A test should fix the whole interpolated table for a few node layouts, such as the commented case with nodes at 0 and 100 plus the repeated color after the last node. It should also check `GetCoordByIndex` outputs, so the values come out identical before and after.